Dragging tools within the designer toolbox misbehaves in several ways. When a tool is reordered inside its own group, the wrong entry is sometimes removed, so the tool ends up duplicated or another tool disappears. After a drag ends or leaves the control, the group list or tool list can keep auto-scrolling by itself. When scroll buttons become visible, the layout does not update right away. Insert markers can show stale positions from an earlier drag. Reordering should be reliable, and the toolbox should stop moving once a drag is over.

The same-group reorder inserts _dragTool at the drop slot and then removes the original copy. Whether the original shifted right by one depends on whether the insert position is before _dragIndex. The comment explains this with A B C D: after D is inserted at slot 1, index 4 is removed. The check, though, compares `i` rather than `findIndex`. `findIndex` is the slot the insert actually used, so comparing `i` can pick the wrong branch. That removes the wrong element and leaves a duplicate or loses a tool. I am changing both places, the insert-at-slot path and the append path, to compare `findIndex < _dragIndex`. In the append case findIndex is probably at or past the end, so the else branch should normally run, but I'll check how findIndex is set there.

The two timers, timerList and timerTools, probably drive auto-scrolling while dragging near the edges. Only _isDragDrop and _dragInsertRect are reset when the drop completes or the drag leaves the control, so a running timer keeps scrolling afterward. I'll disable both timers in both places, next to the _isDragDrop reset, rather than having every timer tick check the flag. Stopping them at the source is clearer, and the next drag-over can restart them.

When _topLeftScrollButton or _bottomRightScrollButton is made visible, the layout needs recomputing, so I'll call PerformLayout there before the Invalidate. _arrInsertRect is reused when its length already matches count + 1, which keeps old rectangles. I'll clear it in that case so stale entries are not hit-tested. Tests should cover reordering down and up within one group (A B C D, moving D to slot 1 gives A D B C), check that the timers are disabled after a drop and after drag-leave, and check that insert rects are empty for slots that are not computed.